The feedback tab in the customer service window breaks once it has been left. A saved draft of type 2 opens with the wrong box ticked, not its own. After switching to the replies tab and back, the feedback tab shows no check boxes or inputs. Closing the window while on the replies tab throws an exception. The draft's saved type should tick its own box, the tab should show its full form each time it opens, and leaving and closing in any order should work without errors, while the draft is still sent on leave.

Right now `init` builds the widgets only when `isFinish` is false, and `CreateUI` sets it to true at the end. `dispose` sends the draft, destroys the boxes and inputs, and nulls `ckList`, `titleInput` and the rest, but it leaves `isFinish` true. So a later `init` skips `CreateUI`, and the tab comes back empty. `dispose` also has no guard. If the tab was already disposed when the user left it, closing the window calls `dispose` again, and the first thing it does is call `titleInput.getText()` on a null field. That is probably the exception.

The simplest fix is to make `isFinish` mean "the widgets exist". `dispose` returns at once when it is false and clears it after tearing down, so `init` rebuilds on the next open. `init` then has to rebuild `ckList`, because `dispose` set it to null. I need to check whether `CreateUI` allocates the list or only adds to it. To be safe, `init` creates it when it is null. The single-box fields `bugCk`, `feedCK`, `suggestCk` and `otherCk` still point at destroyed objects after teardown, so I null them too. I prefer this to keeping the widgets alive across tab switches, because the existing teardown and draft send on leave should stay as they are.

The wrong box comes from `setData`. It passes the stored type straight to `SetCheckSelect`, but `OnSubmit` sends the type 1-based, so type 2 ticks the third box and not `feedCK`. Subtracting one maps it back to a list index. Type 1 lands on index 0, and null or non-positive values still go to 0. The comments in `CreateUI`, `init`, `dispose` and `setData` describe the old behaviour and need rewording.

A test should load a draft reply with type 2 and check that `feedCK` shows the selected sprite. It should then switch to the replies tab and check that the draft goes out with `isSubmit` 0 and type 2. Next it switches back and checks that `feedCK` is rendered and ticked again. Finally it leaves again, closes the window from the replies tab, and asserts that no exception occurs at any point.